Each story's scene-building code carries its own private copy of the same two helpers: one that creates a page object with its page component, and one that creates a child object with a box collider and, optionally, a touchable UI item. The Art, Goobert, Oops and Noodle stories each redefine them under different names and with slightly different parameter orders. This duplication makes the builders harder to read and keep consistent. I want every story to use one common pair of helpers, with the built scenes coming out exactly as they do today.

In the Art story builders, `ArtPage<T>` wraps `Add<T>(Obj(name))`. `ArtTouch` makes an object through `Obj(name, parent, x, y, z)`, gives it a `BoxCollider2D` of size w by h, and always adds a `tk2dUIItem`. Goobert has the same pair as `GoobertPage` and `GoobertTouch`, with no z parameter. Oops and Noodle have `OopsPage`/`OopsBox` and `NoodlePage`/`NoodleBox`, and those take an `item` flag that defaults to false plus an optional z. Four copies of one idea sit in the shared `Scenes` partial class, each under a story prefix.

The fix is to keep one `Page<T>(string name)` and one `Box(name, parent, x, y, w, h, item = false, z = 0f)` where every story can see them, and delete the prefixed copies. I'm taking the Oops/Noodle signature because it is the more general one. It covers the plain-collider case, such as the Oops and Noodle "Ground" floors, and the touchable case. A collider-only helper and a touch helper that wraps it would rebuild the split I'm removing. I still need to check that the shared definitions are in place and match the old bodies exactly: same `Obj` call, same collider sizing, and the UI item added only when the flag is set.

The main hazard in the Art file is argument order. `ArtTouch` ended in `float z`. `Box` puts `bool item` before z, and `ArtTouch` always added the item. So every former `ArtTouch` call must pass `true`, and the calls that gave a depth must move it after that flag. Those are HiddenArt at -1, GalleryWall at 50 and Art7 at -5. If `true` were left out, a float z would not silently bind to the bool, so the compiler would catch that. But a call that drops the flag and has no z would compile and quietly lose its `tk2dUIItem`. Later lines such as `GetComponent<tk2dUIItem>()` for `tailButton`, `h.item`, `s.item`, `pp.item` and `monster.item` would then get null. The Lamp and Frame objects in ArtStory7 never read the item directly, so a missing flag there would go unnoticed until someone taps them. Goobert needs the same `true` everywhere, since `GoobertTouch` also always added the item.

Callers that change the collider after creating it keep working. The Brush objects and the ArtStory7 frames set `BoxCollider2D.center`, and that still works because `Box` returns the same GameObject with the collider on it. `ArtFate` and `Fate` don't change. `NoodleBody` keeps its own `item` parameter and passes it straight to `Box`, so it needs no new logic.

Other story files not touched here may also define their own prefixed copies. I need to search the project for them so none is left behind and no name clashes with the shared helpers in the partial class.

A test should build each affected scene and compare it with the current output. Each Art, Goobert, Oops and Noodle touch object should have a `tk2dUIItem`. Each plain box such as Ground, BodySpaz and the Oops floor should have none. Collider sizes should be unchanged. The z positions of HiddenArt, GalleryWall, Art7, SwipeArea and Stove should be -1, 50, -5, 10 and 10. Every page root should carry the right `StoryPage` subclass. A smoke check that the page fields wired from `GetComponent<tk2dUIItem>()` are non-null would catch a missing `true` right away.